The host page style id "renvivo-host-page" is typed as a literal in both the script that adds the injected page CSS and the script that removes it. Only a comment keeps them in step, so changing one breaks removal silently. Both scripts should take the id from one source. The printer lookup's tuple fields should also get readable names instead of Item1.

The add-CSS script builder writes the literal 'renvivo-host-page' twice, once in getElementById and once when it sets e.id. RemovePageCssScript in the other part of the class has the same literal again, and a doc comment warns that it must match HostPageStyleId. The constant already exists, but neither script uses it. If someone renames it or edits one literal, the remove script finds no element and the injected style stays on the page. I'll build both strings by concatenating HostPageStyleId. Because RemovePageCssScript is a const, the concatenation has to stay a constant expression, and that works because HostPageStyleId is a const string. The warning comment is no longer needed, so I'll replace it with a short description. A test should check that the add script and the remove script both contain HostPageStyleId, and that the generated text is the same as before.

While I'm in this area, InstalledPrinters returns an unnamed tuple whose caller reads Item1. I'll name the elements Rows and Default and switch that caller to .Rows. The behaviour does not change. Other callers may still use Item1 or Item2, which keep compiling, so they only need a look.